On the hosting forms, the screen panel should sit between the main menu and the status bar without either one covering it. On the import screen (frmFormTorikomiSoshin), the import button should stay visible inside the panel. Today parts of the screen can be hidden, so users cannot reach the import action.

Each form hosts a single UserControl screen under mnuMain with a StatusStrip at the bottom. The screen is probably placed at a fixed offset or docked in a way that puts its top under the menu or its bottom under the status bar. On the import screen, the control is probably sized too small for the form, so cmdTorikomi is clipped out of the panel's client area. The fix belongs in the form's layout code: offset the panel by the menu's height and fit it above the status bar, rather than adjusting each screen's designer coordinates. The latter would break again whenever the menu or status strip changes size.

The existing seamless test already shows every form, so I add checks there. The panel's Top must be no less than mnuMain.Bottom and no more than the StatusStrip's Top minus the panel's Height, so the whole panel fits between them. For frmFormTorikomiSoshin, I find cmdTorikomi recursively, map its screen rectangle into the panel's client coordinates, and assert the panel's ClientRectangle fully contains it.